In MatchMain's sortPlayerList, the formation prefabs for both teams are declared on one line and loaded on the next. This split adds noise without any benefit. The code should read more directly while loading the same prefabs and behaving exactly as it does now. This is part of a wider tidy-up of similar leftovers across the project's scripts.

Right now sortPlayerList declares loadFormation as a GameObject and, on the next line, assigns it from Resources.Load of "Formations/" plus loadPlayersT1[0], cast with as GameObject. It does the same for loadFormation2 with loadPlayersT2[0]. Nothing sits between the declaration and the assignment, so folding them into one initialised declaration changes nothing at runtime. Load path, cast, and the later child loop starting at index 1 all stay the same. If Resources.Load finds nothing, the variable is still null and the later transform access still fails as before. I am not fixing that here, because this is a purely stylistic pass.

The same cleanup probably belongs in the related scripts. In unityAdManager the adUnitId strings are split the same way. In squadBuilderMain, isLegitTeam fetches dbAccess twice in a row. In loadSelectedPack and FillSquadPlayerScroll, db is reassigned from GetComponent before OpenDB, and I still need to check that db is set earlier in both. In LoadSceneBtn, the per-player script temporaries can be inlined. No new test is needed beyond confirming that match setup still places both teams.